On Mono, an amount typed into the salary screen's parameter grid is never saved with the employer, because the edit is not committed before Save. Closing the salary screen when no employer is loaded throws an error. Both should work as they do on Windows.

The parameter control wires dgvParam's row validation to dgvParam_RowVlg, and that handler is what copies an edited amount into the stored data. Mono's DataGridView never raises RowValidating, so on Mono a typed amount that the user commits by moving to another row never reaches the data, and Save writes nothing for it. I could hook another commit point, such as leaving the cell or focus moving away. Calling dgvParam_RowVlg from CellValueChanged is simpler, because it runs as soon as a value changes. It passes null for the event args, so I still need to check that the handler never touches e.

Separately, dgvData_Vlg logs mblLstCurrData.Count. Mono validates the detail grid when the form closes, even when nothing is bound, so that line throws. Returning early when mblLstCurrData is null fixes it. The tests should pin down that a typed 25000 is saved as Amt1 under 01_Mn_DrnsAllwc, and that opening and closing the screen with no employer raises no ThreadException.